When a providência is recorded for a service order, the step that stamps the order's last-modified date runs after the database transaction has already been committed. The date update should be part of the same unit of work, so the whole save succeeds or fails together and stays consistent.

Right now this branch gets the highest providência number, with ObtemMaximoProvidencia falling back to 1 when it returns null. It then updates the providência user through AtualizaUsuarioDesProvidencia and calls DbContext.CommitTransaction. Only after that does it build a FuncoesGeraisOficinaModulo and call AtualizaDataAlteracaoOS, and it still passes in the same transaction object. That object has already been committed by then. Depending on how the context handles a finished transaction, the date update probably either throws or runs outside the atomic unit. In both cases a failure there can no longer roll back the providência changes.

The minimal fix is to call AtualizaDataAlteracaoOS first and commit afterwards. I don't want to open a second transaction just for the date, because that would bring back the very split I am trying to remove. I still need to look at the else branch and the rollback path to confirm they commit or roll back consistently. A test should make AtualizaDataAlteracaoOS fail and check that the providência user update is rolled back. It should also check that the date change persists on success.